The action manager works out "the saved state to roll back to" in five places: synchronous Do, DoAsync, the redo path, the go-to-index redo loop, and async redo. Each place repeats the same inline expression. It uses the base state when nothing has been applied, and otherwise the UID of the last applied action. Because the copies are identical but separate, a change to one can easily miss the others, and the rollback behaviour could quietly drift apart between code paths. I want one definition of the rollback target that every path uses, with behaviour unchanged.

Today every failure or abort path in the action manager rebuilds the restore target inline. If _timeline.AtStart is true, the target is _appStateDatabase?.BaseState, which may be null when there is no database. Otherwise it is _timeline.Last.UID.ToString(). Do and DoAsync capture this into a local before running the action, so a rejected action can roll back to the earlier state. The redo paths pass it straight to _restoreAppState or _restoreAppStateAsync when a redo callback fails. All five copies are the same text. The risk is divergence, not a current bug.

I plan a private expression-bodied property, LastAppState, placed next to _timeline, with a short doc comment, and I will point every site at it. A property fits better than a helper method because it reads like state. It also keeps the evaluation lazy, so each use reads the timeline at the moment it is accessed, exactly as the inline expression did. That timing matters. In Do and DoAsync the value must still be taken before the action runs, so I keep the local assignment rather than reading the property later in the failure branch. In the go-to-index loop the property is read after some redos may have run. It therefore reflects whatever _timeline says at that point, which is the same as the old inline read, because the loop does not advance the pointer until after it finishes. The null-conditional on _appStateDatabase stays as it is.

The same cleanup is happening in the observable set, where a repeated HashSet comparer cast is being pulled into a property. This change follows the same pattern. Nothing outside this class refers to these expressions, so no callers need to change. Tests should pin down that a failed Do, DoAsync or Redo at the start of the timeline restores the base state, and that a failure mid-timeline restores the last applied action's UID.